In the ICompare adaptor, the cached Compare method and its "already looked up" flag carry a stray numeric suffix (m_Compare1, m_bCompareGot1) that suggests there are other overloads when there is only one. The same cleanup is happening in nearby adaptors and loaders. The fields should have plain names, and behaviour must stay exactly as it is.

Today the adaptor looks up a one-argument "Compare" on the script type once, caches it in m_Compare1, and sets m_bCompareGot1 so a missing method is not searched for again. If the method is found, the adaptor invokes it and unboxes the result to int. If it is not found, the adaptor returns -1. The "1" suffix does not stand for anything. There is only one Compare, so the suffix reads like one of several overloads and makes the code harder to follow. I am renaming the pair to m_Compare and m_bCompareGot, and the sibling two-argument comparer adaptor, which has no flag, gets the same rename of m_Compare1.

I am not touching the logic. The cached null result stays cached, the -1 fallback stays, and the int cast still throws if the script returns something other than int. I could have folded the flag into a null check the way the two-argument adaptor does, but that would redo the lookup on every call when the method is absent. That is a behaviour change and does not belong in a rename. Every use inside Adaptor has to be renamed together so the class still compiles. A test should confirm that comparisons return the same results as before, including -1 when there is no Compare.